Three problems in the patient code. Creating a new patient fails when it is saved through a different data context from the one that supplied the sex code. Looking up an existing patient never matches when the stored and incoming records both leave a field such as middle name, phone, ZIP, email or SSN empty (null), so duplicates get created. Extracting the local part of a phone number throws on 11- or 12-character strings instead of returning an empty result. New patients should save cleanly, null fields should match null, and phone parsing should not crash.

Right now the new-patient setup assigns `pat.SexCode = sexCodes.First()`, which attaches an entity loaded by one data context. The comment justifies this by saying later reads of `SexCode.ForeignCode` then work without a context. But when the patient is added through another data context, the attached entity belongs to the first one, and the insert fails. Assigning only `SexID` from that first row avoids the cross-context attach, and the NOT NULL constraint is still met. The cost is that `pat.SexCode` is no longer populated in memory. I still need to look at anything that reads `SexCode.ForeignCode` before the patient is reloaded, since it probably relies on the old behaviour.

The matching query compares `patient.MiddleName == pt.MiddleName` and the phone, ZIP, email and SSN fields the same way. When the incoming value is null, this data-context style query probably becomes an `= NULL` comparison in SQL, which is never true. So a patient with no middle name never matches itself. Switching to `object.Equals` should make the provider emit a null-aware comparison. I am leaving the names and DateOfBirth alone because those fields are always set. The Count-then-First pattern stays as it is.

`getLoalPhone` accepts anything longer than 10 characters and then calls `Substring(9, 4)`, which needs at least 13 characters. Raising the threshold to `> 12` makes the check match what the two substrings actually need. Inputs of 11 or 12 characters then return "" the same way shorter ones already do. A 13-character input like "(123)456-7890" still gives "4567890".

Tests should cover four things. A new patient added through a separate data context should save. Matching should succeed when MiddleName is null on both sides, and when only a null-vs-null phone or email pairs up. Phone inputs of 10, 11, 12 and 13 characters should give "", "", "" and the seven-digit result.